The enemy firing code decides which way to shoot by casting the facing direction to an integer and testing it against 0. Whether that picks the right side depends on the enum's numbering, not on its meaning. Shot direction and the bullet's horizontal spawn offset should follow the enemy's actual facing, named rather than numbered.

Today the firing block picks the shot vector with (int)Direction == 0, going right when that holds and left otherwise. It repeats the same cast when it mirrors SpriteSet.BulletOffset.X for the spawn point passed to GameManager.FireBullet. The comment admits that 0 is only assumed to mean "right". If FaceDirection's members were reordered, or Right held some other value, both the velocity and the spawn offset would flip without any error. I'll compare against FaceDirection.Right in both places, so the intent reads directly and the enum's values no longer matter. The same cleanup is happening elsewhere, where GState comparisons stop casting to int.

The else branch still sends every non-Right value left. That keeps today's two-way behaviour, assuming FaceDirection has only Right and Left, which I should confirm. The AimPlayer path and the Y offset scaled by dir.Y stay as they are. A test should place an enemy facing each way and check two things: the bullet's direction sign, and that its X spawn sits on the facing side of Position.